When the player reaches the objective, the goal is celebrated and the goal screen appears, but the run never ends. The flow never moves on to the result screen, and the clock keeps counting behind the celebration. A run that reaches its goal should finish on its own once the goal screen has had time to play and be read. It should then go to the result just as a death does, but be reported as not a death. That way the result screen and the stats show a won run correctly instead of leaving the player stuck.

Right now GameService ends a run only through GameOver. GameOver sets IsGameEnded once, raises GameEndedEvent with the player-died flag hard-coded to true, and sends NextEvent on the state's channel. CelebrateObjectiveReached only sets IsObjectiveReached and raises GoalReachedEvent. Nothing afterwards ends the run. The update loop keeps adding Time.deltaTime to TimePlayed while the run is running, not ended and not paused, so a reached goal leaves the game in limbo.

I'll move GameOver's body into a private EndRun that takes whether the player died. GameOver then calls it with true, so death behaves as before and the once-only guard still covers both ways of ending. For the goal, I record TimePlayed when it is reached. In the same guarded branch of the update loop, I end the run without a death once TimePlayed passes that mark plus a fixed goal-screen time. The camera pan and dimming take 1.15 s, so I'll allow 2 s so the screen can also be read.

I measure against TimePlayed rather than a coroutine or real-time timer. That way pausing stops the wait along with the clock, and stopping the scope needs no extra teardown. If the player dies during the goal screen, the guard means only the first ending counts. The result screen reads session stats after the scope stops, so the stats service must stop clearing them on Stop and only reset on Start. Probably the customization test's expected result text (score and coins added) shifts accordingly. A test should pin down a few things. A goal run ends with player-died false after the wait. Pausing delays that ending. A second end call does nothing.